The attribute name enumeration now uses consistent, descriptive names. The resolver that answers validity for indirectly referenced items still uses the old names, both for the attribute it answers and for the one it requests on the referenced list element. It has to use `AttributeNameEnum.Validity` for both. Otherwise it no longer builds against the renamed enumeration, and callers asking for validity by that name never reach it.

Right now `CanResolve` accepts `AggregatedValidityValue`, but only when the identifier is not a direct variable reference. Direct references are left to other resolvers. When the session is disposed, the resolver returns a ServerNotConnected result tagged with that same name. To get the value, it builds an `AttributeSpecifier` for `BadInLimitValue` against a list element taken from the key elements. It then picks the first returned item with that name and falls back to StatusNotAvailable if none is found. The enumeration is being renamed across the resolvers: `type` becomes `IndexedItemType`, `label` becomes `Label`, `EngineeringUnits` becomes `Units`, and so on. In this resolver both validity-related names map to `Validity`.

The request and the `FirstOrDefault` filter must change together. If the specifier asks for one name and the filter looks for another, the resolver quietly falls into StatusNotAvailable every time. The disposed-handle result should carry `Validity` too, so callers matching on the attribute name still find it. One edge case still needs a look. The resolver now asks the EDD service for `Validity` on the list element, which is the same name it resolves itself. If that element reference can be indirect, the request could route back here; it is probably always a direct reference, so another resolver handles it. Other uses of the old member names elsewhere in the project also need updating.

Tests should cover five things:
- `CanResolve` is true for `Validity` with an indirect identifier.
- `CanResolve` is false for a direct variable reference.
- The returned value is matched by `Validity`.
- A missing match yields StatusNotAvailable.
- A disposed session yields ServerNotConnected tagged `Validity`.